In the app's exit path, the result of `_loader.Shutdown()` is stored in a variable named `timerStopped`. That value actually reports whether the local service handler task stopped, not whether a timer stopped, which is misleading. Names in this file should describe what they hold, and there is a needlessly qualified type name alongside. Behavior must not change.

In `OnExit`, the value from `_loader.Shutdown()` lands in `timerStopped`. It then decides whether to call `Environment.Exit(0)` after `NotifyIcon?.Dispose()` and `base.OnExit(e)`. In Shutdown, the upload timer is stopped only if `_uploadService` is not null. The boolean really comes from `_serviceHandlerTask.Wait(3000)`, from its initial true when there is no service handler task, or from the catch path returning false. Even the existing comment here talks about the service handler task. I'll rename the local to `serviceHandlerStopped` so it matches what the loader returns. The same rename is going into the loader, so both sides will read alike. The condition, its negation and the forced-exit branch stay exactly as they are.

While I'm here, the cast to `Sync.IoC.ViewModelLocatorProvider` can drop its namespace prefix and use `ViewModelLocatorProvider`. That only compiles if the IoC namespace is imported, or the name otherwise resolves to the same type, and nothing else of that name is ambiguous. I still need to check the usings. No behavior change means there is nothing new to test. A successful build and the existing exit behavior on both the clean-stop and the timeout paths are enough.